Several settings and data-entry forms, including the registration-string form, build their controls with object initializer syntax. The C# compiler this mobile project must build with probably does not accept that syntax, so these forms do not compile there. They need to build under that compiler while keeping their layout and behaviour exactly as it is now.

Right now the registration-string form creates its TableLayoutPanel, the TextBox entries in textBox_RegString, and a Label for each row with object initializers. Each label shows i + 1 and is docked to fill and aligned middle-left. The same construct is used in the form-control, initial-settings, job-manager and cross-section forms. A compiler older than C# 3.0 rejects it, which is probably the issue here. I'm not going to upgrade the toolchain or move the UI into designer files. The least risky fix is to turn each initializer into a plain constructor call followed by property assignments. An initializer sets its properties in the order written, right after construction. Writing the assignments in that same order keeps Dock, ColumnCount, RowCount and TextAlign exactly as they are, and the controls are still added to the table only after they are configured.

In the loop I declare a local Label inside the body, so each iteration gets a fresh control and table.Controls.Add receives the same object as before. The other forms get the same treatment, including helpers such as NewComboBox and AddRow. Other files may still use initializers, and I need to search for those too. A test should check two things for this form. The table must hold 2 × RegStringCount controls in label/textbox order, and the labels must read 1 through RegStringCount.